The struct used to read network adapter data from the Windows adapter-info call has an unclear name, Fff, which says nothing about what it holds. Anyone reading the MAC-address lookup code has to go find the struct definition to learn that each entry is an adapter record with a hardware address. Rename it so the type names what it represents, wherever it is declared and used. Behaviour, layout and the MAC strings returned must stay exactly the same.

This file calls GetAdaptersInfo in two places. Both size the first buffer with Marshal.SizeOf of the struct and then read entries with Marshal.PtrToStructure. The first path reads only the first entry in the chain and formats its address bytes as two hex digits each, up to AddrLength. The second path walks the entries and resets macAdd for each one. All of this works. The only problem is that the marshalled type is called Fff, and that name gives no hint that it is an adapter-info record with Next, ComboIndex, AddrLength and Adress fields.

I'm renaming the struct to IpAdapterInfo in its declaration and updating every reference in this file: the two SizeOf calls and the two PtrToStructure casts. I'm keeping it a pure rename. The StructLayout attribute, the field order and the field names all stay as they are, because the marshalled layout must still match what GetAdaptersInfo writes. The misspelled Adress field is tempting to fix, but that would be a separate change. I'm also not reshaping the buffer-growing logic or the handling of error 111, since none of that is affected.

The struct is probably not public, so other references should be limited to this assembly. I still need to search the project for any other use of Fff, for example another interop helper, because each one has to change too or the build breaks. A test doesn't need new behaviour to check. An existing or simple check that the MAC string still comes back in the same format, with two uppercase hex digits per byte over AddrLength bytes, confirms that nothing moved. If a test can run against the struct, a size check on Marshal.SizeOf before and after the rename would confirm the layout is unchanged.